The check discount test only moves the selected discount rate upward and checks the reduced total. Nothing confirms that setting the rate back to zero restores the full price. The test also gives no coverage for a check whose items sit in more than one category. I want the test to pin down both behaviours so a regression in discount recalculation gets caught.

The test fixture builds two categories in its constructor. Food is kept in the `_food` field, but drinks is an anonymous inline `Category` with code "02". That means no test can attach a product to the drinks category. The discount test currently sets up only a cheese plate menu item with a weighted option. It then sets `SelectedDiscountRate = 2` and expects `TotalPrice` of 160, and later sets rate 1 and checks `RemainingTotal` of 180. It never checks that clearing the discount brings the total back to 200. A stale discount that stays applied after reset would slip through unnoticed.

I'll promote the drinks category to a `_drinks` field, mirroring `_food`, and register that same instance in the constructor. In the discount test I'll add an "Ayran" product at sales price 10, with `Category` and `CategoryId` taken from `_drinks`, then save. That puts a product outside the food category into the data set. Whether the test then orders it, and whether discounts are meant to be scoped by category, still needs a look in the check and discount code. After the rate-2 assertion I'll set the rate to 0 and assert `TotalPrice` is 200, before moving on to rate 1. The `System.Collections.Generic` using appears unused in this file, so I'll drop it, and the build will confirm that.